Across the business layer, calls wrap values in conversions that do nothing: Convert.ToDecimal around Math.Round results that are already decimal, Convert.ToDateTime on DateTime parameters, Convert.ToInt32 on ints, and similar. They hide the real types and make the IGV and rounding arithmetic harder to read. Remove them so the code shows its actual types, with the computed amounts staying exactly as they are.

In this file, the detail loop sets IMPORTE to Math.Round of the quantity times precio_sin_impuestos, to 2 places, and sets PRECIO_SIN_IMPUESTO to Math.Round of precio_sin_impuestos, to 5 places. Both results are then wrapped in Convert.ToDecimal. The comment says Math.Round on decimal sends midpoints to the even digit. That tells me the rounding already works on decimal and returns decimal, so the outer conversion just turns a decimal into the same decimal. I drop it. The inner Convert.ToDecimal on _Detalle[x].Cantidad stays, because Cantidad's type is not clearly decimal and that conversion may really matter. The thing to guard against is a hidden type change. If precio_sin_impuestos were double, removing the wrapper would stop the code compiling, or it would quietly change which overload is used. So I confirm it is decimal before relying on this.

The same cleanup happens elsewhere. In the egreso and ingreso insert calls, the Convert.ToString around TipoFondoID goes. The date and int parameters in the report methods are passed directly, and _igvConstante is used without conversion. Each of these needs its declared type checked against the stored-procedure signature. A test should pin the example in the comment: 3 units at 100 / 1.18 give IMPORTE 254.24. It should also pin a midpoint case where 0.125 rounds to 0.12, so the banker's rounding behaviour stays exactly as it is.